The local variables in the addStream override of the segment node class carry meaningless names: num, num2, num3, and a trace buffer called popTraceBuffer that reads like a method call. A reader has to work out from context that these hold the complete size, the bytes still missing, and the count actually added. The method should read clearly with descriptive local names, matching how trace buffers are named elsewhere in the protocol and print-server code. Its behaviour, including the read clamping, the ready-state update, the argument loading and the trace output, must stay exactly the same.

Right now addStream reads getCompleteSize() into num and stores num minus getSize() in num2. It clamps aLenToRead to num2 when the caller offers more than is missing, and when tracing is enabled it logs the clamp through a buffer named popTraceBuffer. It keeps the base addStream result in num3. After that it sets the ready state to complete only when getSize() equals num, and it loads args when the node is complete, has args and has no extends. The logic is fine, but the names hide it. The existing comments already explain the clamping example and the ready-state rule in words, and the code itself never says what each value is.

I'll rename num to completeSize, num2 to missing and num3 to added, and the trace buffer to cTraceBuffer. The print-server callers are getting the same cTraceBuffer name for buffers popped from the tracer, so this keeps things consistent. I could also inline getCompleteSize() at its three uses, but that calls it more than once and changes the evaluation order relative to base.addStream. getSize() changes after the base call, but getCompleteSize() probably does not. Keeping one local is simpler and avoids guessing. It also matters that missing is computed before the base call, and the rename keeps it there.

This is only a rename. There is no control-flow edit and no change to which trace descriptors are written or in what order. The condition stays a strict aLenToRead > missing, so an offer exactly equal to missing is not traced as limited. The trace level filter of 10 and the trace call at level 9 stay as they are. The existing comments still fit the new names and need no rewording, though the example of complete size 40 with 30 held now maps cleanly onto missing being 10. Nothing outside this method refers to these locals, so no other code in this file has to move. The sibling renames in the print-server, factory and dispatcher code are separate.

Tests should pin down the behaviour so the rename can't hide a slip. With a complete size of 40, 30 bytes held and 25 offered, the method should return 10, the node should become complete, and args should load if present. An offer smaller than what is missing should leave the node incomplete and return the base result unchanged.